The page tests cannot exercise any page that loads market data, such as FII/DII flows, index trend, contracts, holidays and results. These pages fetch data from a remote service in async handlers, and in tests those continuations never run where the UI pump can drive them. There is also no controlled data source to fetch from. I want the tests to run these pages against predictable local market data, including missing data and no-network cases, and to assert what the pages display. That closes a large untested area of the app without hitting the real network.

Today every test builds its page directly, as in `Open(new StrategyBuilder(null))`, and only then hands it to `Open`. `Open` sets `App.MainPage` to a `NavigationPage` and calls `Ui.Pump()`. The page constructor therefore runs under whatever synchronization context xunit has put on the test thread, not under our `UiThread`. Calculator pages are synchronous, so this has not mattered. Market pages start async work from their constructors or appearing handlers, and those `await` continuations are captured by xunit's context. `Ui.Pump()` never sees them, so the assertions run before any data arrives.

The fix is to make `Open` take a factory, `Func<T>`. It sets the current `SynchronizationContext` to `Ui` before calling the factory, and only then shows the page and pumps. Continuations scheduled during construction then land on our UI thread and drain during the pump. I could keep `Open(T page)` and set the context in the test's constructor instead. But xunit may reset or replace the context around each test, so setting it at the exact point of construction is the reliable place. A factory also lets one test loop over several page kinds and open each in turn. Because of this, `UiThread` can no longer be installed globally with `UiThread.Install()`. It becomes a plain `new UiThread()` that we set as the context explicitly.

For data, each test gets its own `MarketDataServer.Start()`. `App.ServiceUrl` points at its `Url`, and `Dispose` shuts the server down before deleting the temp folder. Tests can point `App.ServiceUrl` at a bad path to get a "Data not available." alert, or set `Connectivity.NetworkAccess` to something other than `Internet` to get "Please connect to internet." `App.ServiceUrl` has to be settable, and the web service layer has to read it instead of a hard-coded base address. That probably needs a look in the app project.

Every call site has to move to the lambda form. That covers the strategy builder, best strategy, saved files, haircut, world index, SIP, interest, greek and vix tests, and it is a mechanical change. The new market tests should pin down the following: the FII/DII labels, chart series counts and table rows come from the served data; the table popup opens and closes; the progress overlay ends hidden; and each market page shows the right alert for both the missing-data and the offline paths.